When an account is removed from the chart of accounts for a single year, the form only looks at the account list as it was when the form opened. If that year's accounts changed since then, for example an account was added or renamed, the removal does not find it or works from stale data. Removal should act on what the year's file holds at that moment.

Today FormGrootboekschema fills dtGBRekeningen once at Load and stores its row count in MaxRowsG. In the single-year branch of ButtonUitSchema_Click, the loop over indxG goes from 0 to MaxRowsG - 1 and compares column 1 with reknumS, then checks that columns 2 and 3 are both 0. It stops at the first matching name. Because the table and the count both date from Load, an account added or renamed afterwards is not seen, and the zero-balance check uses old values. The multi-year branch already opens each year's connection inside its own loop, so only the single-year path needs fixing.

The fix is small. Just before the loop I reread GBRekeningen into dtGBRekeningen: sqlcmdtext becomes "SELECT * FROM GBRekeningen", DBtabel becomes "GBRekeningen", then I call select_boekjaar_record and recompute MaxRowsG. The Load assignment stays, and I rewrite the comments at both places so they describe the fresh read. I reload inside the handler rather than refreshing after every edit, because edits could come from elsewhere. A test should add or rename an account after the form has loaded, then remove it in single-year mode and check that it is found and the balance check uses the current values.